When an audio output or input device's name contains commas, it is often not found by name. The configured device then seems not to exist and a different one may get used. Names should match whether or not they contain commas.

Both lookups loop over device indices and compare the requested name with each device's `caps.ProductName`. Before comparing, they replace commas in the product name with spaces, but they leave the requested name as it is. So when a device's `ProductName` contains a comma, the first check, `name.StartsWith(...)`, compares a name that still has its comma against a product name where it became a space, and it fails. The second check in the output lookup already normalizes both sides, which shows the intended rule: treat commas as spaces on both sides. The input lookup has no second check, so it fails outright.

The fix is to apply the same comma-to-space replacement to `name` in the first check of both lookups. I'm not adding trimming or case folding, because that would change which devices match. Tests should pin down three cases: a name with a comma matches its device in both directions, comma-free names still match as before, and a prefix-only match still returns the first qualifying index.